The AcwFrameRate enum carries several alias names for the same values: Fr25, PAL, TwentyFive, Frame_30fps, Avol60fps and EFrameRate240fps. Callers mix them, so it is hard to tell which rate code means. Every use should settle on the single FpsNN naming, and the aliases should be retired.

In this controller, the fallback frame rate and the two timer calls in the delta and absolute branches (Skip and SetCurrentTime) use AcwFrameRate.TwentyFive. That is only an alias of Fps25, so it resolves to the same value. I am dropping the alias members from the enum, which means every reference to them has to move to its Fps name or the build breaks. Here that means replacing TwentyFive with Fps25. Since the values are equal, behaviour does not change. The comment's statement that both modes use 25 fps whatever the timer's own rate stays accurate.

I could keep the aliases and mark them obsolete, but they exist only as duplicate spellings. A clean removal forces every caller onto one name.

Elsewhere, PAL and Fr25 become Fps25, Frame_30fps becomes Fps30, Avol60fps becomes Fps60, and EFrameRate240fps becomes Fps240. Serialized or configured names, and any other projects, probably still need a check for the old spellings. A test should confirm that the default rate and the timecode passed to Skip and SetCurrentTime are still 25 fps.